Tests sometimes need to change a level's setup before it starts running, for example clearing Holmes's weapons or leaving PlayerToggling with no companion. Play.ToLevel gives no chance to do that between the level being built and its objects starting, so these start-up edge cases cannot be tested.

Play.ToLevel starts the game, runs 60 frames, clicks through the menus to " Lv1 - London" or the Forest, and then steps the host until Hero(true) is non-null, for at most 150 steps. After that it steps until Toggling() has an activePlayer, then until Ready() holds. The only moment when the hero and Toggling() exist, but start-up code has probably not yet read fields like companion or weapons, is right after that first loop. Anything a test does after ToLevel returns is too late, because start-up has already run.

I will add an optional System.Action built, defaulting to null, and invoke it right after the hero appears. This keeps every existing call unchanged. A separate setup method would split the menu sequence in two. If the hero never shows up, the callback still runs once the 150 steps are used up, and Toggling() may be null then, so the callback is the caller's concern. The doc comment needs a line on when built runs. Tests should set Toggling().companion to null and clear Level.holmes's weapons inside built. They should then assert that Holmes gets control, that switchClip loads, and that nothing throws.